At the end of a run, the stats code checks score and bottle thresholds in two near-identical loops before reporting achievements. This duplication makes the logic harder to read and easy to let drift apart when thresholds change or new tracked stats get added. Collapse it into one shared path, with achievements reported exactly as they are today.

When a run finishes, the method that saves totals walks ScoreThresholds and checks whether Score meets each one. Each time it does, it reports the matching entry in ScoreAchievements. It then does exactly the same walk for BottlesCount against BottlesThresholds and BottlesAchievements. The two loops differ only in which value and which pair of arrays they use. I'll pull that body into a private static helper that takes the value, the threshold array and the achievement id array. The call site then becomes two one-line calls. A static helper fits because nothing in the body touches instance state, only AchievementsController.ReportAchievement.

The behaviour must not change. The comparison stays >=, and every reached threshold is still reported, not just the highest one. The loop still bounds on the threshold array's length with !=. So if an id array is shorter than its threshold array, it fails the same way it does now. The distance check and the SaveScore call stay where they are. A test should pin down that for given values, exactly the achievement ids whose thresholds are at or below the value get reported, in order, for both score and bottles. It should include the exact-equality boundary.